The split-and-execute blocks in the database helper hold the pieces of a semicolon-separated SQL string in an array named `strTemp`. The name says nothing about what the array holds, and the same vague name is repeated in three methods, which makes the batch-execution loops harder to read and review. I want that array named for what it contains, the individual SQL statements, and named the same way everywhere. This is a readability cleanup only. Statement splitting, skipping of empty pieces, execution order, image-parameter pairing and return values must all behave exactly as they do now.

In three places the code checks whether `strSql` contains a ';'. If it does, the code calls `strSql.Split(';')` into a local `strTemp` and loops over it, skipping null or empty entries. Each remaining piece becomes the `CommandText` and is executed with `ExecuteNonQuery`, and `iRes` is overwritten each time. The third site also creates a fresh `OleDbCommand` per piece and binds `lsImageArray[i]` as the "@image" binary parameter, using the same index `i`.

The problem is only the name. `strTemp` reads like scratch space, when the array is in fact the list of SQL statements the loop runs. I'll rename it to `strSqlArray` at all three sites so the loops read the same way. A companion helper that splits on quoted literals is also getting a descriptive name for its pieces array, `strPieces`. I considered restructuring, such as pulling the three loops into one shared helper. But the third loop differs: it rebuilds the command and binds an image parameter per index, so sharing it would change behaviour and widen the scope. A rename keeps the change mechanical.

The edge cases stay exactly as they are. A trailing semicolon still yields an empty piece that gets skipped. A ';' inside a string literal still splits the statement. The image index still follows the raw split index, empty pieces included. I'm not touching any of that. Since the array is method-local, nothing outside these methods refers to it. I still need to check that no other `strTemp` use remains in these methods, so nothing is left dangling. Existing tests should still pass, and a test that runs "A;B;" and checks that only A and B execute would confirm that behaviour is unchanged.